Saved dates on the fire-safety/evacuation staff panel sometimes don't show up when the panel is reloaded. Removed staff rows also seem to linger in memory. And the silent validation pass steals focus, jumping to the name box even when no error message is shown. Reloaded dates should appear correctly, deleted rows should be fully released, and a silent check should not move focus.

When a saved date exists, the code checks dtpIncendio and then assigns Text, while for the dynamically created newDate it assigns Text and then checks it. These pickers are probably still in the Custom format with a blank CustomFormat, which is how an empty date is shown elsewhere. Setting Text alone doesn't restore the visible format, so the date can stay invisible. I'll switch Format to Short before setting Text. The delete handler removes the last GroupBox from Controls and from listGb but never disposes it, so its handles and child controls leak. Calling Dispose before RemoveAt is enough, because after Controls.Remove nothing else owns it.

The validation method already guards the MessageBox with showmsg, but it calls tbName.Focus() and SelectAll() every time. A background check then yanks focus. Guarding those calls with showmsg as well keeps silent checks quiet. Some sibling panels have these same problems, so they need the same fixes. A test should reload a saved date and see it displayed, delete rows repeatedly, and run a silent validation with focus elsewhere.